In the monster mini-game, after a winning round the next round behaves wrongly. The set of unselected buttons is not reset, so later win messages report stale "not selected" buttons, and the body part is only drawn when the round index is exactly 2. Each new round should start clean and keep the monster fully assembled in later rounds.

Right now, when `isWin` is true, the handler clears the message queue, increments `_roundIndex` and calls `SetMonsterPartOfBody`, but `_notSelectedIds` keeps whatever was removed during the previous round. Buttons picked earlier then never show up as not selected again. On a win I'll refill the set with ids 0 through 8 using `UnionWith(Enumerable.Range(0, 9))`. Union rather than clear-and-add is fine, since it restores the full set however much was removed. The win message also passes `_notSelectedIds.Select(...)` as a lazy sequence. Because I'm now mutating the set, I'll materialize it with `ToList()` so the message holds a snapshot from when it was built.

In `SetMonsterPartOfBody`, the body is only added when `roundIndex == 2`, so any round past 2 loses the body. Changing that to `>= 2` keeps it. Tests should check that after a win all nine `btn_` ids count as not selected, that an earlier message's list doesn't change afterwards, and that round 3 and later still include "body".